The engine tests include a round-trip check of the rules file that works on the shared Rulemanager instance and a temporary file on disk. It depends on global state and wipes every rule when it ends, so it can disturb or be disturbed by other tests. Please drop it so the engine tests stay isolated.

The test adds a signing rule with a subject StartsWith "[sec]" condition to Rulemanager.Instance.Rules, saves to a file from Path.GetTempFileName, loads it back, and checks Sign, PGPStyle, UseDefaultKey and GetMatchingRules. Because Rulemanager is a singleton, the Assert.Single on the loaded rules only holds if nothing else has put rules there. The finally block then calls Rules.Clear(), removing every rule, not just its own, which can break any other test that set up rules on the same instance, probably more so if tests run in parallel. It also does real file I/O, which is not what the other tests in this class seem to be about.

I could try to rescue it by snapshotting and restoring the rule list, but that still leaves shared state during the run. Removing the test is the simplest option, and nothing else in the file has to change. The round-trip behaviour loses its coverage for now, so if that matters it should come back later in a form that does not use the global instance.